Two known, harmless binding errors (body height of 0.0 and an empty date) are logged but still treated as unhandled, so they can bring the app down. Self-update is also unreliable. A download should only count as intact once its hash has been checked. After the installer is launched and shutdown is requested, startup must stop and not carry on initialising.

In the dispatcher exception handler, the branches for the "BtETKoerpergroesse" stack trace and the "StringFormat=yyyy-MM-dd" case log at information level and return early. But they set e.Handled to false, so WPF still treats the exception as unhandled. The log message shows we consider these expected, so they should be marked handled.

In the update path, fileIntact starts as true. The hash comparison sits in a try block. If downloading or parsing the hash file throws, or a path never assigns the flag, the file probably passes as intact. I want it to start false and become true only on a successful comparison. I still need to check that the success path inside that try block really sets it to true; otherwise every update will throw and retry.

Second, once the installer is launched we close initWnd and call Current.Shutdown through the dispatcher. The awaited Task.Run then returns and OnStartup keeps going, because Shutdown does not stop the current method. I'll set a local flag just before closing, after all checks have passed. After the await I return when it is set. Failed attempts still reach the catch with its two-second sleep and fall through to normal startup as before.

Tests should cover three things: a missing hash file rejects the update, a matching hash starts it and exits startup early, and the two known binding errors no longer crash the app.